The mission tests cover the task bar's text and its go button. They do not cover what happens when the bar's first mission is already finished. Tapping the bar should open the mission accomplished dialog with the reward. Its get button should claim the reward through getMissionReward, which closes the dialog and ends chapter 1. This path needs a regression test so it keeps working in the player.

The existing MissionTests sign in, wait, and inspect or tap the task bar. Right now they only check its "1-1" text and the go button's talk and highlight flow. For the finished first mission, tapping the bar should open _D_MissionAccomplished(Clone) under DialogRoot. The dialog should show "Build the base" titled "完成任务" and an x50 "氪晶" reward. Tapping Main/ButtonGet should send getMissionReward. Afterwards the dialog is gone and the chapter-complete view appears, titled "Chapter 1完成", with a recharge button reading "550". For this to run, the player probably needs the start scene's _StartAnimationIntroVideo and CityController managers registered next to the others, so their Instance reads don't fail.

I write the test against the dialog tree dumps the same way the others do. It asserts that no "Exception" appears anywhere in the output. It checks the dialog's text and reward before the tap. Then it uses ChatMailTests.Shown to pull the last DialogRoot dump, and asserts the accomplished dialog is absent and the chapter-completion content is present. That pins down the claim round-trip, not just the dialog opening.